The reader overloads of ExecuteReader, one taking a connection and one taking a transaction, break in two ways. They often cannot connect at all. When the caller's connection is already open, the copy is given the connection string read back from it, and that string has lost its password. They also leak connections: the copy that feeds the returned reader is never closed, even after the caller closes the reader.

Both overloads should connect with the same credentials the caller supplied. Closing the returned reader should release the connection behind it, so that pooled connections do not pile up under load.

Right now both reader overloads make their own connection with ObjectCopier.DeepCopyByReflect, then assign _conn.ConnectionString to the copy. PrepareCommand opens the copy, and cmd.ExecuteReader() runs with no command behavior. The connection overload's finally block closes only _conn. The transaction overload leaves trans.Connection open and passes null as the transaction, so the reader runs on the copy's own session. In both cases the returned reader is the only thing still tied to the open copy, and closing the reader does not close it.

There are two causes. The first is the password. Once a connection has been opened, its ConnectionString property usually comes back without the password. Assigning that value to the copy makes it try to log in without credentials, so the copy fails for any caller that passes an open connection. The second is the leak. Without CommandBehavior.CloseConnection, nothing ever closes the copy, and each call leaves a connection checked out.

The fix for the first cause is to copy the connection through the provider's own ICloneable.Clone. The providers' clone keeps the connection string exactly as it was given, password included, and returns a connection that is not yet open. PrepareCommand already opens any connection that is not in the Open state, so that step stays as it is. The fix for the second cause is to pass CommandBehavior.CloseConnection to ExecuteReader, so closing the reader closes the copy.

I am not keeping the reflective deep copy. It copies private fields, including internal handles and state that were never meant to be shared between two connection objects, and it still needs the connection string assigned afterwards. Another pattern elsewhere in the project creates a fresh instance with Activator.CreateInstance and assigns ConnectionString. That has the same password problem, so it is no better. With the deep copy gone, the using for DorleRen.Tool is no longer needed here. The Oracle import also moves from Oracle.ManagedDataAccess.Client to System.Data.OracleClient. Any Oracle-specific types used elsewhere in this file still need a look to confirm they compile against that namespace. The same copy-and-read pattern in other data access classes should get the same treatment.

There are some edge cases. A provider whose connection type does not implement ICloneable would now throw InvalidCastException inside the try. What the existing catch does with that still needs checking, and every provider imported here should be confirmed to support cloning. The transaction overload still reads outside the caller's transaction, because null is still passed to PrepareCommand. That behavior is unchanged, so uncommitted rows written in trans are probably not visible to the reader. The connection overload still closes _conn in finally, and that does not affect the clone. The comments in both methods should be updated so they no longer say that nothing closes the copy.

A test should open a connection whose string contains a password and has Persist Security Info off, then call each overload and read rows. That pins down that the clone authenticates. It should then dispose the reader and check that the cloned connection, reachable through the reader's command if the provider exposes it or else through pool counts, ends up closed. Finally, it should check that after the connection overload returns, _conn is closed, and that after the transaction overload, trans.Connection is still open and the transaction can still be committed.